The console host can build and tick a scene, but it gives no way to drive the UI and no way to see it. Users want to click a widget and press or release a button from the prompt. They also want `show` to report where each object sits and which label text and sprite names it carries, including whether those are hidden. Then UI behaviour can be checked from the command line.

Right now `Describe` returns an empty string, so `show` prints only the hierarchy and none of the state that matters for UI. For each object I'll append the local position, but only when it isn't `Vector3.zero`, so that plain objects stay terse. I'll also append every `UILabel` with its text and every `UISprite` with its sprite name, and mark a component " hidden" when it is disabled. I use `GetComponents` instead of `GetComponent` so an object with more than one label or sprite shows all of them.

For input I'm adding `click <path>` and `press <path> true|false`. I considered calling specific handler methods on known components, but `SendMessage("OnClick")` and `SendMessage("OnPress", bool)` fit the way UI widgets receive events already, and they reach any component that defines those handlers. Both commands go through the existing `Find`. `press` parses its argument with `bool.Parse`, so an invalid value throws. I assume that lands in whatever error handling `Execute` already has, but that still needs a look. The ready banner must list both commands. Tests should pin down that sprite names and enabled state change as light lines run and their effects play.